Two issues in the main UI window. The Citrix detection writes to the registry. It creates the application's HKLM key whenever that key is missing, and this can fail or throw for users without rights to write to HKLM. It should only read, and a missing key should mean "not Citrix". Separately, "Save Page As" builds the suggested file name from the page name and handles only a few characters. A page name with other characters that are illegal in file names can produce a bad default name in the save dialog. Every such character should be replaced.

Right now IsRunningOnCitrix calls Registry.LocalMachine.CreateSubKey on ApplicationMainBase.RegistryKeyName. That opens the key, or creates it if it does not exist, and then reads the "Citrix" value with a default of 0. A property that only asks a question should not create machine-wide keys. Creating under HKLM also asks for write access that an ordinary user probably lacks. I'll switch to OpenSubKey, which opens read-only. It returns null when the key is missing, so I return false in that case. A missing value still reads as 0 through the default passed to GetValue. I'll update the comment to describe the read-only behaviour. The cast to int stays as it is. A test should cover three cases: the key is missing, the key exists without a value, and the key exists with a non-zero value.

In the save handler, the file name comes from myCurrentWorkspace.Name with only '/', '\\', ':' and ';' changed to '-'. Characters such as '?', '*', '"', '<', '>' or '|' reach the dialog unchanged. I'll loop over Path.GetInvalidFileNameChars() and replace each one with '-', so the set follows the platform instead of a hand-kept list. The existing replacements stay, because ';' is not in that set. Path must be imported in this file, which I still need to check. A test should confirm that a name full of illegal characters turns into a valid default name.